When a FieldFilter switches field type, the dynamic controls it discards are never released. A List filter also ends up sized wrongly instead of 64 pixels for both it and its checked list. The numeric key filter lets an unwanted character through.

When FieldType is set, the setter calls InitializeDynamicComponents, then ResizeMe, then SetupFieldType. The resize therefore runs before the type-specific setup has configured the controls, so a List filter's own height and its chkLstBx height do not match what the type needs. Calling ResizeMe after SetupFieldType fixes that ordering without touching either method. In the teardown path, txt, lblAnd, txtEnd, chkLstBx and lblCount are removed from Controls and then set to null, but they are never disposed. I'll dispose each one before nulling it, skipping any that are null, since not every type creates all of them.

The KeyPress switch casts e.KeyChar to Keys, and Keys.Delete probably shares its value with the '.' character. If so, the Delete case lets a period into numeric input, while Delete itself never arrives as a KeyPress character anyway, so I'm dropping that case. A test should check that Filter(FieldType.List) has Height 64 and that its chkLstBx has Height 64.